A shadowed label with auto-fit text goes wrong when it is very small. If its bounds leave less room than one resize step, the computed font size rounds down to zero, so painting fails and nothing is drawn. Each repaint also leaks GDI objects: brushes and replaced fitted fonts are never released. A label set to centre in its parent also stays where it is when it first joins that parent. A fitted label should paint at any size, release what it creates, and centre itself as soon as it gets a parent.

Today the auto-fit path takes the smaller of the width and height sizes and floors it to a multiple of _resizeInterval. When the bounds are below one step, that gives 0, and a Font of size 0 cannot be created, so painting a tiny label fails. I'll clamp the result with Math.Max so it is never less than _resizeInterval. This keeps the step rounding for normal sizes and still keeps the text drawable when it overflows. When the rounded size changes, the old _autoFitFont is replaced without being disposed. I'll dispose it before creating the new one. The font is only swapped when the size differs, so the cached font still gets reused on steady repaints. The text and shadow SolidBrushes are created on every paint and never freed, so I'll wrap both in using blocks around DrawShadowedText.

In the parent setter, the label hooks the new parent but doesn't reposition until a later event fires. I'll call RepositionInParent right after hooking. The other controls with the same parent setter need the same call. A test should paint a 6×4 AutoFitText label through OnPaint without error, and check that a centring control is centred as soon as it is added to a panel.